The company logos for the A4 report, the 48-column NFC-e layout and the NF-e are saved under the application's Relatorios\imagens folder. In some installations those raw application paths do not point to the right place on the local disk. Because errors are swallowed, the logo quietly never appears on printed reports. Saving the logos should resolve to the same local location that the printing code later reads from.

Right now each logo is fetched with Mostra_Foto into a throwaway PictureBox and saved to App_Path & "\Relatorios\imagens\" plus a fixed name: Rel-A4.jpg, Rel-48C.jpg or Logo-NFe.jpg. Each save sits in a Try with an empty Catch, so a bad path fails silently. The readers are being moved to wrap their file-existence checks and image loads in Path_Local. That covers the image checks in Impressao and the Rel-NFCe checks in f_MenuHome. If the writers here keep using the raw string, the save and the later check can disagree about where the file lives.

So I wrap only the argument passed to Image.Save, and I leave the App_Path concatenation itself alone. I don't change App_Path globally, because elsewhere the untranslated string is still stored. For example, nomePathImg is written into XML and PathLogoCliente is assigned as-is. Translating at the point of file access keeps those strings unchanged. The empty Catch blocks stay, so a missing logo (Mostra_Foto giving no image) still passes silently. A test should save a logo and confirm that the existence check the printing code runs finds it at the translated path.